The web player config checks in the LiveDesign diagnostics report two results for a single run. The diagnostics form keeps only a check's first result, so an administrator may see the inherited base check's outcome instead of the config check's own verdict. This happens, for example, when checking an area the server tool does not list. Each of these checks should report exactly one result, its own, so the form shows what the check actually found.

Both web player config workers override Run and start by calling base.Run(runningSession). The existing comments say why that is a problem. The base area or version check runs as its own asynchronous task on its own worker thread and raises its own result. The override then queues a second task on the application thread and raises a second result. The diagnostics form takes the first WorkFinished it receives, and the order across threads is not fixed, so what the user sees is effectively a race. I'll drop the base.Run call from both overrides so each run raises one result from the subclass's own logic. I prefer this to making the form wait for the last result or filtering the base event. Those would leave two tasks racing and push knowledge of this inheritance quirk into the form. I still need to confirm that each override's own path covers what the base check contributed, such as area or version existence. Otherwise a missing area could go unreported.

For the test, I'll use WebPlayerInAreaCheckConfigNotDefault against an area, "Production", that the server tool, which is not on the test machine, does not list. WorkFinished fires on worker threads, so I'll collect messages in a BlockingCollection. The first result should arrive within a minute and read "Area \"Production\" does not exist.\n". No second result should appear within a further five seconds.